The GUI test harness is unreliable under Mono. File dialogs sometimes stall because Mono remembers the last folder and recent files between runs, and those folders may since have been deleted. Some tests hang when answering a file dialog opens a message box, such as an overwrite prompt, because nothing closes that box. Each test's working directory is left on disk afterwards, and a leftover debug line still appends to a log file under /tmp on every tick. Tests should start from a clean file-dialog state, clean up after themselves, and never hang on these prompts.

Right now CloseDialogs runs on each timer tick. When it finds a visible FileDialog form, it takes the next entry from FileAnswers and calls OnClickCancelButton or OnClickOpenSaveButton directly inside the tick. If the Open/Save handler shows a message box, that modal loop runs nested in the tick handler. Probably the tick cannot fire again while it is still on the stack, so the box just sits there. I'll defer the answer with f.BeginInvoke so the tick returns first and later ticks can close any box the dialog opens. While that answer is pending or running, the dialog is still visible, so I mark it with f.Tag and skip it until the answer finishes. Otherwise a second tick would dequeue another answer for the same dialog. The Tag is cleared afterwards. A modal box inside the answer keeps the Tag set until the box is closed, which is the behaviour I want. The debug AppendAllText line goes too.

The stalls come from Mono's persisted dialog state. There is no public API to clear it. Setting an initial directory per dialog would not remove the recent-files list, so before each test I reach System.Windows.Forms.MWFConfig by reflection and call RemoveClass with "FileDialog". That ties the harness to Mono internals, which is acceptable since the tests already depend on the Mono widgets and the QUARETIA_DISPLAY setup.

In cleanup, after the forms are closed, I switch the current directory to the temp path and only then delete the test directory recursively, because the process may still be sitting in it. I ignore IOException so that a file that is still held open does not fail the run. Other exception types would still surface. Tests worth having: a save that triggers an overwrite confirmation completes without hanging, and a second test still opens its dialog after the first test's directory is gone.